The partial EntityService class that builds the map search page for a user's entities does not compile against the rest of the service layer. It takes the user id as a number while user ids elsewhere are strings. It reads from a context field, an environment field and a UserEntity property that do not match what the rest of the class uses, and it carries stale usings. The wanted outcome is that map listing for a user's entities builds and runs with string user ids, the same as the other entity queries.

Right now GetUserEntity takes `long userId`. It runs a recursive CTE through `_vs.UserEntities.FromSqlRaw`, passing explicit SqlParameter objects named @p0 and @p1. It then projects `x.EntityId` from the results. Later it loads "us countries.json" from `_environment.WebRootPath`. The other EntityService partials compare `x.UserId` against string admin ids and use `_context.UserEntities`. So this file is the odd one out: `_vs` and `_environment` probably are not the members the base service exposes, and `_env` is the one to use. The numeric user id cannot match a string UserId column.

I'll change the parameter to `string userId` and query `_context.UserEntities`. I'll pass `userId` and `1` positionally to FromSqlRaw so they bind to @p0 and @p1 without depending on Microsoft.Data.SqlClient. The projection becomes `x.Id`, because the follow-up query filters user entities by their own primary key via `eIds.Contains(x.Id)`. Selecting EntityId (a string) would mismatch that. I'll switch the environment reference to `_env` and drop the usings that are no longer needed (CategoriesSpecialty, Surveys, Models.Config, the UserService alias).

Callers of GetUserEntity, and the IEntityService declaration, need a look so they pass a string. `GetEntityNServiceProviderForMap` also receives `userId` and may need its own signature adjusted. A test should check two things: a user with nested active entities gets back the ids of every UserEntity row in the recursion, and the map results still read the states file from the web root.